CheckVariablen in the tax calculation looks as if it validates every input field. In practice it only walks a string through a long list of German field names, and most of those names are overwritten before anything can fail. Only the label set just before the tables are filled can ever reach the "Wert für … fehlt" message. This misleads anyone reading or maintaining it. The method should plainly show what it does and what it can report, with the same shape in each year's calculator. Callers and the message must stay as they are.

Today CheckVariablen assigns a label to S before almost every line: "Berechnungsjahr", "Berechnungsmonat", "Bruttoeinkommen" and so on up to "Altersentlastung". Between those assignments it calls FillTabellenVariablen and computes RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf as the amounts times 100. Many of the labels sit back to back with no work between them, so they are overwritten straight away. The only real work that can fail is filling the tables, and S is "Berechnungsmonat" at that point. The summary comment says the method "checks the inputs", but it checks nothing itself. The variable name S, like FehlerNr, empty, w and WERT in the sibling calculators, hides what it holds.

I want to keep one label, "Berechnungsmonat", set before FillTabellenVariablen, and keep the four _Pf copies. I will drop the dead assignments, rename the variable to VarInfo in every year's class, and rewrite the summary to match. I am not adding real per-field validation. That would change when callers get a non-empty result, and callers treat a non-empty result as "stop calculating". The MessageBox text and title stay identical, and success still returns an empty string.

One edge case: if a multiplication threw, the old code would have named that field, and now it would report "Berechnungsmonat". These are probably plain numeric multiplications that do not throw, but I should check the declared types of RE4 and the others. A test should pin three things. Success returns "". A failure inside FillTabellenVariablen returns "Berechnungsmonat". The _Pf values equal the inputs times 100, for example 2500.50 becoming 250050.